After editing a faktura return on the income screen, the list reloads as the by-day view no matter which period was selected, and old rows may remain alongside the new ones. A reload should show the same period the user had chosen, with no repeated rows.

At the moment the update handler calls fct.Update(f) and then FillIncomeList(0). Type 0 matches none of the specific branches and falls through to the by-day queries. staticData.IncomeType holds the screen's period (1 for year, 2 for month, 3 for day), so a user who was looking at a year or month view gets switched to days without warning. Passing staticData.IncomeType fixes this, and I prefer it to adding a special case for 0, since the period is already stored there. FillIncomeList also never clears lstTest, so each reload may add rows after those already there.

I will clear lstTest at the top of FillIncomeList through Dispatcher.Invoke, the same way it reaches the list elsewhere. When it is called from the UI thread, the delegate runs right away. I should check that every other caller expects the list to be emptied. A test should check two things: after an update in month view, the screen stays in month view, and a second fill shows the rows once and not twice.